In the chart designer, the code that copies a chart's preset into a string and reads it back uses a throwaway local named `Text`. It is initialised to an empty string and then overwritten at once, in two places. This clutters the logic, and the name shadows a familiar member name. The cleanup should leave the preset round-trip behaving exactly as it does now.

In two places the designer writes a preset through a StringWriter with SavePreset. It declares `string Text = ""` and then assigns it `writer.GetStringBuilder().ToString()`. Only after that does it build a StringReader from it. In one place the reader feeds ultraChart1.LoadPreset, and in the other it leads into the work on `_Component` cast to IChartComponent. The empty-string initialisation is a dead store, and the local exists only to be passed on once. The name `Text` is also easy to mistake for a control's Text property, which a designer form probably has. I will pass the builder's string straight into the StringReader constructor. I am not changing SavePreset and LoadPreset themselves because they work; only the glue between them is noisy.

Nothing else reads `Text` in either spot, so the change stays local. The same kind of pass-through local also shows up in an axis label scaling helper (`all` copying `labels`), and I can tidy it alongside. Any test only needs to confirm that the preset round-trip still gives the same chart settings.